The task-sync code keeps its own private copy of the iCalendar text-escaping routine, separate from the one the rest of the client uses. The Toodledo and Google Tasks conversions should escape titles, notes and tags exactly like other synced data. Then a fix to escaping applies everywhere, and tasks with semicolons, commas, backslashes or line breaks round-trip the same way as contacts and events.

Today the Toodledo converter runs each tag, the title and the note through IcsText. That helper doubles backslashes, backslash-escapes semicolons and commas, and turns CRLF or LF into a literal \n. The Google Tasks converter uses the same helper. The VTODO parser undoes it with its own inline regex. I'm retiring that private pair in favour of the client's shared Esc and Unesc, so every IcsText call here has to move to Esc or the build breaks. I'm keeping the change to a straight swap rather than reworking how the fields are built. Before switching, I still need to confirm that Esc covers at least the characters IcsText handled, because behaviour should stay the same.

The tag handling keeps its shape. The tag string is split on commas, each piece is trimmed and escaped, and empty results are dropped. The "☑" status category is still appended without escaping, and I'm leaving that alone. The Google Tasks converter gets the same swap, and the parser moves to Unesc. A test should round-trip a Toodledo task whose title and note contain backslashes, semicolons, commas and multi-line text, and check that the parsed fields match the input. It should also cover a blank or whitespace-only tag list, which should emit no CATEGORIES line unless a status category is added.